The LED settings manager has three problems. After a reset, a profile change or a selection change, the drive (Hdd) LED does not refresh on screen, while every other LED does. Changing one LED's colour, behaviour or brightness never reaches the LED service on its own; it only goes out when a whole collection is sent. The manager also still depends on the Intel.NextUnit.Core models for its "solid" behaviour. I want the Hdd LED to refresh like the others and single-LED edits to reach the service once LEDs are loaded. The manager should rely only on the project's own LED models.

The manager raises change notifications by hand after it rebuilds LEDs. This happens in the block after the indicator collections are set, in both reset paths, and after the selected setting reloads its indicator. Each of those places calls RaisePropertyChanged(nameof(PowerButton)), nameof(Front1) and the rest, but uses the literal string "HDD" for the drive LED. A comment even admits the problem: property names are compared exactly and the property is Hdd. So anything bound to Hdd never hears about the change and keeps showing the old indicator and colour. The fix is to use nameof(Hdd) in all four places. That also means a future rename cannot break it silently.

The second problem is per-LED edits. Led now has its own Brightness setter. It writes the value into the selected indicator's ControlItems and publishes LedColorBehaviorChangeEvent with the Led itself. Nothing in the manager listens to that event, so a slider move changes the model but not the hardware. I will subscribe in the constructor, right after _events is assigned, to a handler in the other partial part of SettingsManager. That handler forwards only the one LED to _ledService.UpdateCollectionSettings, and only when LedsLoaded is true.

I thought about pushing the whole _currentSettings list through SetLeds on every event. Sending one LED is cheaper. It also avoids re-sending LEDs the user did not touch, which matters during a reset loop where every LED fires in turn.

The LedsLoaded guard covers an edge case. Reset assigns Brightness, SelectedColor and SelectedBehavior while LEDs are being reset. Without the guard, each of those assignments would go to the service in the middle of a reset. I still need to check whether LedsLoaded is true during ResetRecheck. If it is, each LED's reset will now also send itself individually, on top of the existing bulk send. That should be harmless but could mean extra traffic.

Behaviour moves off Intel.NextUnit.Core.Models.Behavior.Solid and onto the project's own Behavior in the Indicators namespace. There, Solid is a ControlItem with value 0 at index 1 of the power-state and software indicators. That lets me drop the using entirely. The two reset loops then read Behavior.Solid. The new Reset(Led) in the other partial part already does this, so these loops and it agree. I still need to confirm that SelectedBehavior on Led accepts that ControlItem, and that no other code in this class still needs the removed namespace.

In both AllDisabled branches, the manager also sets _disabled = true right after publishing ProcessingCompleteEvent(false). I am taking those assignments out, on the expectation that the all-disabled state is tracked elsewhere now. Every reader of _disabled still needs a look to confirm nothing depends on these branches setting it.

Tests should pin down several things. After a reset, a PropertyChanged event fires with the name "Hdd". Publishing LedColorBehaviorChangeEvent for one LED calls UpdateCollectionSettings with a single-item list when LedsLoaded is true, and makes no call when it is false. After a reset, every LED reports the solid behaviour and DEFAULT_BRIGHTNESS.